The main window's menu offers only a System menu with Exit, so users cannot reach the reimbursement screen for expenses and petty cash ("Reposiciones de gastos y caja chica"). Add an accounts-payable menu that opens it normally, filtered to incomplete reimbursements, or filtered to ones awaiting approval.

The main form's code-behind has only the Exit handler, which calls Close(). The menu strip holds just Mnu_Sistema. The form already uses _Mtd_AbrirHijo to open child windows, so I reuse that instead of showing Frm_ReposicionCxP directly. That way the new windows get whatever MDI parenting the other child windows get. I group the three handlers in a CuentasPorPagar region so the menu can grow later.

The three entries differ only in how the form is built. Frm_ReposicionCxP() gives the full screen, the (1) overload gives incomplete reimbursements, and the (0) overload gives those pending approval. I still need to confirm that the constructor takes an int in that meaning, and whether it has a parameterless overload. The designer also has to declare the items, add the top-level menu, and wire each Click event. A test should check that each item opens a child window in the matching mode and that Exit still closes the form.